Flushing the diagnostics spool reports the wrong number of sent records and can lose events. A record the inbox refuses for good, such as a malformed or empty event, is dropped but still counted as sent. Worse, an event that fails to deliver while a flush is running can be spooled and then silently overwritten when the flush rewrites the spool file. The flush count should include only records the inbox actually accepted, and nothing spooled during a flush should disappear. Existing retry and drop behaviour for each response code should stay as it is.

Today `DeliverAsync` returns a plain bool, and I have to be careful about what true means. On a non-success response it returns `code != 401 && code < 500`, so any other 4xx comes back as true. The comment says this means "stop retrying", not "delivered". `DeliverOrSpoolAsync` only needs that yes/no, so it works. `FlushAsync` does not: it does `if (ok) sent++; else kept.Add(line);`, which counts a refused record as sent and inflates the number it returns. Two different outcomes share one value, and one of the two callers can't tell them apart.

I'll make the result three-valued: `bool?`. True means delivered, false means not delivered so the caller decides whether to spool or keep it, and null means refused for good and dropped. The refusal branch becomes `code != 401 && code < 500 ? (bool?)null : false`. The 401 and 5xx cases stay false, and the catch still returns false. In `DeliverOrSpoolAsync` the test becomes `!= false`, so both delivered and refused still skip the spool, exactly as before. In `FlushAsync` only `ok == true` counts, only `ok == false` keeps the line, and null just falls away. I prefer this to adding an out parameter or a second method because the doc comment insists on one shared definition of delivery for both callers. Widening the return type keeps that rule. I'll update the comments too, including the one that still says "a true return here means stop retrying".

The second problem is a lost write. `Spool` reads the whole file, appends, trims and rewrites it. `FlushAsync` reads the file, spends real time awaiting deliveries, then writes `kept` over it. If another event fails and gets spooled in that window, the flush's final write erases it. I'll add a `SpoolGate` lock object and wrap `Spool`'s read-modify-write in it. The delivery loop in `FlushAsync` can't go under a `lock` because it awaits, and it shouldn't hold the gate across network calls anyway. So only the final write in `FlushAsync` takes the lock. Inside the lock it re-reads the spool and adds back any lines that weren't there when the flush started, with `kept.AddRange(ReadSpool().Except(lines))`, where `lines` is probably the list the flush read at the start. Then it deletes or rewrites the file as before.

Edge cases. `Except` has set semantics, so duplicate new lines collapse into one. That matches the per-key dedupe `Spool` already does. A line spooled during the flush with the same key as a record being flushed never gets written, because `Spool`'s substring check still finds the original envelope in the file. That's acceptable: the flush either delivers it or keeps it. If `Spool` trimmed old lines for its bounds during the flush, those lines are missing from the re-read but may still be in `kept`. The merge isn't followed by another trim, so `MaxRecords` and `MaxBytes` probably aren't enforced on the merged write. I'll check whether that needs re-trimming there. The lock only guards against other threads in this process, not another process sharing the file.

Nothing outside these methods should need changes, as far as I can tell. `DeliverAsync` is private, and its only callers are the two the comment names. I'll still search for any other use of its result before changing the type.

Tests should pin down several things. A 2xx response during a flush counts as sent and removes the record. A refusal like 400 removes the record without counting it. 401 and 5xx keep the record and its original envelope line. `DeliverOrSpoolAsync` still spools on false and not on refusal. For the race, I'll use a delivery stub that blocks mid-flush while another event is spooled. After the flush finishes, that new record must still be in the spool and show in the pending count.